The UI test helper collects the visible text of each dialog, but on Mono a message box returns nothing. So tests cannot check what a message box says, such as the gift-card balance. Message box text needs to be readable there, just as labels on ordinary forms are.

Right now `Texts` walks a control's children recursively. It takes the `Text` of each `Label` or DevExpress `LabelControl`, skips empty strings, and joins the rest with spaces. That works for our own forms. Mono's message box apparently draws its message itself instead of through a child label, so the walk finds nothing. The new gift-card test needs to see "Current Card Balance:" and the amount in a box, and the loyalty test needs "CmdStatus: Approved" and "Balance: ".

Before walking the controls, I'll read the non-public instance field `msgbox_text` by reflection and use it if it holds a string. If it doesn't, I fall back to the existing label walk. This adds no Mono-only branch, and forms without that field behave exactly as before. I'm not forcing the box to have a child label, because that would mean reaching further into Mono's internals. If a later Mono renames the field, the texts come back empty again. A test should assert that the balance text can be read from the shown box.